Getting the display text of an enum value that has no named member of its own, such as an undefined number cast to the enum, throws an exception today. It should return the value's usual string form instead, so callers can show it without crashing.

GetDisplay calls enumValue.GetType().GetField(enumValue.ToString()) and then reads a DisplayAttribute or DescriptionAttribute off the field. When the value matches no declared member, ToString yields its number, or a comma-separated list of names for a combination. No field has that name, so GetField returns null, and the GetCustomAttribute extension method, given a null member, throws an ArgumentNullException. The method already ends by returning enumValue.ToString(), which is the right answer in these cases.

The simplest fix is the null-conditional operator on both GetField calls. A null field then fails the "is" pattern and control falls through to that return. I considered checking Enum.IsDefined first, but that adds a separate path. It also does no better with flags combinations, which the null check covers on its own. A test should cast an out-of-range number such as 99 to CsvParserMessage and assert that GetDisplay returns "99".